The screen overrides in GameScreen take parameters named just a, b and c. Other screens name the same Update parameters differently, sometimes in a misleading order (covered and hasFocus, or controls and render). Readers cannot tell which flag is focus and which is covering. Every override should use one clear set of names that match what each argument means. Behaviour must not change.

In GameScreen, Update(a, b, c) passes its arguments straight to base.Update and then checks IsActive(). HandleInput(a) throws ArgumentNullException when a is null, then polls the keyboard and mouse and passes a to GamePadInput.LoadStates. Draw(a) passes a to GameState.UpdateFps. None of these does anything odd. The only problem is the names. LoadingScreen and GameplayScreen2 call the second and third Update arguments covered and hasFocus, and WorldScene calls them controls and render. That invites someone to read the second bool as "covered" when it is the focus flag. I'll use gameTime, otherScreenHasFocus and coveredByOtherScreen for Update, input for HandleInput and gameTime for Draw, in all of these screens at once so they agree. These probably match the base Screen declarations, which I should confirm.

This is a rename only. Argument order and every call into base stay the same. The exception message still comes from ResourceStrings.GetString with the same id, and I'm leaving that alone. One risk in C# is that a caller using named arguments, such as covered: or a:, would stop compiling, so I need to search for those. No runtime test is needed. The check is that the solution builds and that each screen's Update, HandleInput and Draw still forward the same values in the same positions.